When an effect fails to preload in FxManager (a failed load, a missing material, or a null prefab), callers waiting on the preload-complete callback are never told. The entry also stays marked in LoadSuccessDic, so the effect can't be retried. Failures should complete the preload with an empty result and leave the effect free to be loaded again.

In the FxManager load coroutine there are three early exits. One is the failure branch that decrements LoaderBatch.BatchRefCount. One is the "Error: Not exist this mat" warning branch. The last is the "Effect Prefab Gameobject is null" branch. Each ends with a bare yield break. The success path probably calls TryCallPreLoadCompleteCallBack and leaves psName recorded in LoadSuccessDic. On these failure paths nobody calls back, so anything waiting on a preload (a batch or a scene loader, probably) hangs. The dictionary entry also makes later requests for psName treat the effect as already handled.

I will keep each exit as it is. Right before the yield break I will call TryCallPreLoadCompleteCallBack(psName, string.Empty) and then remove psName from LoadSuccessDic. Passing an empty string is how failure is signalled, so the callback's consumers need a check that they tolerate an empty name. That way a retry starts fresh instead of short-circuiting. The material branch does not touch BatchRefCount, and I will leave it that way. A test should make a load fail, then assert that the callback fires once with an empty string and that a second load attempt for the same name actually runs.